The embedding type that holds a planarized graph is called PlanarEmbedding2. The name says nothing about what sets it apart from PlanarEmbedding, so readers of the orthogonal and tree routing code cannot tell the two apart. The type should get a name that describes it, and every user should follow.

OrthogonalEdgeCosts stores the embedding in a readonly field. It takes the embedding in its constructor, and its parameter doc says the embedding is used to find the linked edge of an edge. Both the field and the parameter are typed as PlanarEmbedding2. Many other places use that type too: TreeRouter, TreeLayoutBase and its ApplyLayout override in OrientedTreeLayout, OrthogonalParallelEdgeRouter, Planarizer, DegreeReducer and PlanarEmbedder. DegreeReducer keeps both a PlanarEmbedding and a PlanarEmbedding2 side by side, which shows how confusing the "2" suffix is. I am renaming the type to PlanarizedEmbedding because the type holds the planarized graph and offers calls like GetSegments.

This is a pure rename. Behaviour does not change, so no new test logic is needed. A successful build plus the existing layout tests is the check. I could add an alias or keep the old name, but that would leave two names for one type, so I am updating every reference in a single pass. The abstract ApplyLayout signature has to change together with its overrides, and so do the PlanarEmbedder filter methods. I still need to search the remaining files for construction sites and casts that use the old name.